A subscription added in the overview grid with only a name and URL can't be picked properly in the main window afterwards. Its other text fields come back as missing values rather than empty text, unlike entries made from the main window. Also, under Mono, the main window can stay disabled after closing the overview with OK. Both should just work.

Right now the DataSet1 columns for the texts have no default. A grid row where only Naam and URL are filled in therefore stores DBNull for Gebruiker, Wachtwoord and Notes. frmMain inserts empty strings instead, so picking such a row probably trips over the nulls when the edit fields are filled. I could guard every read in frmMain. Making the new row look like frmMain's rows at the source is simpler, so I give the text columns an empty-string DefaultValue.

The second problem is in btnOK_Click. It calls Update and then Dispose, and under Mono the owner stays disabled unless DialogResult ends the dialog first. I set DialogResult = OK between Update and Dispose, so a failing Update still throws and keeps the form open. The tests need to pin both things down. The existing overview test should assert main.Enabled after the dialog closes. A new test should add a row with only Naam and URL, press OK, pick it, and see empty Gebruiker text next to the name and URL.